The FPS counter can report "less than max" even when the game runs at full speed. At an update interval of 1/60 it should say "FPS: 60 (max)", because a wrong label makes the debug overlay useless for spotting slow frames.

The label compares framesPerSecond with (int)(1.0f / UpdateInterval). The int cast truncates. When the interval is 1/60, that reciprocal in floating point can land a hair below 60, so the expected rate becomes 59. A real count of 60 then never matches and shows "less than max". The comment above the line says "max" is meant for 60 frames at 1/60, so the intent is clear.

I will round the reciprocal with System.Math.Round before the cast, so a value just below or just above a whole rate snaps to it. Math.Ceiling would fix the "below" case but go wrong if the division lands slightly above. A tolerance compare would mean choosing an epsilon. The exact comparison on framesPerSecond stays as it is. A demo test should run enough frames to cover a full second and check that the text's index count matches "FPS: 60 (max)".